In TutorialCircle's idle pulse animation, the variable named `checkTime` actually holds the scale factor, and `move2` holds the base scale of 10. These misleading names make the pulse hard to read and easy to break. Rename them so each name says what the value is, with behaviour unchanged.

Once the grow-in phase is over, the else branch computes a sine over `check_time_now / check_time_max` times PI times 4.5. It multiplies that by 0.5, adds `move2` (10), stores the result in `checkTime`, and applies it to all three axes of `localScale`. A second sine, phase-shifted by 0.3, gives a ±1.5 vertical offset from `orgPos.y`. The existing comment already describes a pulse around scale 10. The variable names say otherwise: one implies a time and the other a movement. This is the same kind of naming cleanup as in the sibling animation scripts, where `angle` and `examine` hold scales or phases.

I'll rename `move2` to `baseScale` and `checkTime` to `scale`. I considered folding the base into an inline literal, but a named base keeps the comment and code aligned. `checkPosY` already reads correctly, so it stays. The arithmetic does not change, so the rendered animation should be identical. A check only needs to confirm that the scale still oscillates between 9.5 and 10.5 and the position bob is unchanged.